Two problems with the character-fetch panel in the network tests need fixing. First, its progress label appends dots to the whole progress text instead of revealing it one character per frame like the real UI does. Second, once a fetch finishes, the panel keeps receiving messages from NetworkInformation, so late info or errors can still show up. The tests should check the character-by-character reveal and confirm that nothing is forwarded after a fetch completes.

Right now the fetch code in the Network namespace subscribes to NetworkInformation.instance._drawMsgEvent and pushes each message into NetworkGetChara.instance._drawMsgEvent. It never disposes that subscription, so the forwarding outlives the fetch. The AnimationText currently declared next to WindowController reads a sibling Text component and adds dots. That is why the tests attach a Text to the progress label and expect values like "2/5" and "1/3.". Neither matches the behaviour we want: one more character per frame, with AnimationText owning its text.

For the leak, I'll bind the subscription with a using declaration so it is disposed when the fetch scope ends. That also covers the case where the fetch exits by throwing. Unsubscribing from OnDestroy would be the wrong lifetime, because the panel instance survives across fetches. I'll drop the dot-appending AnimationText from this file and rely on the project's real one, which probably lives elsewhere and exposes text directly. The label then no longer needs a Text component.

In the tests, the success case should activate the panel, run one Engine.Frame, and expect "2", the first character of the progress. Then it should fire a "late" DrawInfo message through NetworkInformation and assert that no UIText under the panel shows it. The error case should expect "1" instead of "1/3.". The Clear and info/error child assertions stay as they are.